On this screen's rows, filling the template fields goes wrong. #pracownik gives the wrong column's text, and when one employee is chosen it gives the order instead of nothing. #rozpoczęcie, #zakończenie, #czas and #ilość point past the row's cells and throw. Every field should give its correct text, or an empty string when the screen has no such column.

The method maps a field name to a cell of cDataView.mRows[row]. It sets index to 4, or 3 when mEmployee is set, and reads the start, end, time and quantity fields at index through index + 3. FillTable gives a row only 2 to 4 cells, so those reads run past the end and throw. #pracownik always reads cells[1]. The employee column is really the last one, though, and it is missing when one employee is chosen. In that case cells[1] is the order, which #zlecenie already reads at the same spot.

I don't want to add more columns just to satisfy these lookups. Instead I'll take the row's cell list once and read it through a bounds-checked lookup that returns "" past the end. #pracownik will read the last cell when mEmployee is null and return "" otherwise. #data and #zlecenie keep their direct indexing. A test should fill the screen with and without a chosen employee. It should check that #pracownik gives the employee's name or empty text, and that the four time fields give "" without throwing.